Several places that load a unit or hero prefab put together its Resources path in a throwaway StringBuilder. That builder carries a meaningless numbered name such as tempName2, sb1 or sb2, so a reader cannot tell it holds the full load path rather than the bare prefab name. Rename it wherever this pattern appears so its purpose is obvious. Behaviour must stay exactly the same.

Each of these spots follows the same pattern. A first builder (tempName or sb) holds the prefab's short name, taken from PrefabInfo or built as "Unit_" plus the squad enum. A second builder is then set to GS.STR_PREFAB_UNIT_BASE followed by that name, and its string is passed to Resources.Load or ZUtil.MakePrefabObject_Ex. In Popup_Unit_Skill_Info the second builder is tempName2, in both the enemy-spawning block and MakeUnit. In Popup_HeroEncounter and HeroOlympicsManager it is sb1, and in Squad.MakeUnit it is sb2. Because the names are numbered, the two builders look interchangeable, and it is easy to pass the wrong one. I'll call the second builder prefabPath everywhere, since it holds the full path.

I could fold the concatenation into a shared helper, or drop the builders and just concatenate the strings. That would change more than a rename, and the two builders also need separate names to stay distinct. So I'll keep the statements as they are, including the redundant Length = 0 on a fresh builder, and change only the identifier. The renamed variables are locals, so nothing outside each method is affected. I need to catch every use inside each method, or the code won't compile, and a compile is the real check here. It's also worth a quick in-game check that one squad unit and one hero prefab still load.